On the role task-assignment page, a user logged in with one particular role can currently change the task permissions of one specific other role. That role should be blocked from doing so. Its permissions must stay untouched, and the user should be told why the action is refused.

Right now the save handler walks AssignTaskList and rebuilds permissions for each role entry through the StringBuilder and permission accumulation, with no check on who is logged in. The restriction is per organization. Role ids are resolved through IdHelper.GetIntIdForOrg with the user's OrgId, so I can't compare against raw numbers. The rule is that a logged-in RoleId equal to the org's id for 38 may not touch the entry whose id is the org's id for 2. I'll read the login role from SecuritySession.UserProfile once, before the loop, into LoginRole. Inside the loop I'll compute IsFormDisabled for each entry. If it is true, I'll set TempData["ErrorMessage"] and continue.

I prefer skipping that entry over aborting the whole save, because the other roles in the list should still update. IsFormDisabled ends up holding the last entry's value. The page may use it elsewhere, and that still needs a look. A test should cover three cases. The blocked pair should leave that role's permissions unchanged and set the message. Other roles in the same request should still save. Users with other login roles should not be affected.